The calls that open the SQL Server base through OuvrirBaseSqlServerADO, and those that run statements through ExecuteRequeteSqlSvrADO, describe error handling with many spellings of the same two choices: whether to show a message box, and whether to end the program. Callers across the billing forms use Default, DoEndPrgEndProject, AffMessageBox, EndPrgWithOkBase, AFF_DIALOG_EXCEPTION_TRUE, PasAffMsgBox, Non and others. Readers cannot tell whether these differ. I want every caller to say this with one plain yes/no pair per option, with no change in what happens when a connection fails.

In this form, two places open the GI base read-only with (int)EnumOpenForConnection.NoUpdate. One loads the time-entry records for display. The other looks up the billing comment by NoEnregDos and then closes the base. Both pass EnumAffDialogException.Default and EnumEndPrgException.DoEndPrgEndProject. Neither name says plainly what it does. Other forms express what is probably the same intent as AffMessageBox/EndPrgWithOkBase or AFF_DIALOG_EXCEPTION_TRUE/END_PRGM_EXCEPTION_TRUE. The opposite intent appears as PasAffMsgBox/PasFinPrg or Non. The enums have piled up aliases, and the fix is to settle on Yes and No for both.

I map Default and DoEndPrgEndProject to Yes. Read by name, Default probably stands for the usual behaviour of showing the dialog, and DoEndPrgEndProject says to end the program. Before relying on that, I still need to check in the enum definitions that these aliases had the same underlying values as the new Yes members. If Default was not equal to the show-dialog value, the substitution would quietly change what users see on a connection error. Keeping each alias and only marking it obsolete would be gentler. But the aim is one vocabulary, and the sibling forms are being moved to Yes/No at the same time, so I rename at the call sites rather than leave old names around.

The rest of each call stays as it is: the NoUpdate mode, BaseGI, the query and recordset opening, and the CloseBaseSqlServerADO that follows the comment lookup. Every other caller in the project has to move too, including the ExecuteRequeteSqlSvrADO callers that pass Non. Probably the old names are then removed from the enums, so the build itself shows that none remain. A test should pin down two things. First, a failed open from this form still shows the dialog and ends the program as before. Second, the comment text still fills txtCommentaireFacturation when a matching record exists.